Column widths in the saved layout come out wrong. Any width with a fractional part is written as 0. Large widths can pick up a thousands separator, depending on the culture. Dragging a splitter next to zero-width (collapsed) columns also misplaces it. Saved widths should be plain whole numbers, and splitters should line up correctly past hidden columns.

When saving, the code turns each ColumnStyle width, a float, into a string and runs int.TryParse on it. For a value like "123.5" the parse fails, so columnWidth quietly becomes 0. The result is then written with ToString("N0"), which inserts culture-specific group separators. That string probably won't read back as a plain integer when the layout is loaded. I'll round the float with Math.Round, cast it to int, and write it with a plain ToString(). This keeps it numeric and culture-neutral. I'm not switching to invariant float formatting, because the attribute is meant to hold an integer width.

In the splitter positioning, fixedLeft adds up widths plus borderWidth for every column before ph.Position - 1. After that, the code walks leftNonZero back past columns narrower than 0.00001 to find the real left neighbour. The sum ignores that walk, so it also counts the skipped zero-width columns, each with a border. The fix is to compute the sum after the walk, looping only up to leftNonZero. A test should cover fractional widths, widths of 1000 or more, and a splitter sitting after one or more collapsed columns, including the case where the walk stops at index 0.